An ExternalProgramAgent configured with only an ExternalProgram and no ExternalProgramArguments property does not behave well: its arguments stay unset. Such an agent should run the program with empty arguments, so a configuration that omits arguments keeps working alongside normal agents.

In the agent class, strExternalProgramArguments is declared without an initial value, so it stays null unless the ExternalProgramArguments property is set. The argument handling probably substitutes placeholders like $Source$ into that string or hands it on when starting the process. A null there likely fails, or at least behaves differently from an empty argument list. The simplest fix is to default the field to an empty string where it is declared. That covers every path that reads it, so I don't need a null check at each use. The agent's other fields stay as they are.

For the test, I extend the existing ExternalProgramAgent test. Ahead of the step, it adds a second ExternalProgramAgent with ExternalProgram set to true and no arguments property. The existing step runs cp with substituted arguments. The test must still end in success once a.xml is dropped. That pins down that an argument-less agent in the configuration no longer breaks the run.